In Hotspots, a round that follows a dunk round racks one ball too few. The dunker is still holding the dunk round's ball when the next round starts, and that ball gets counted as one of the new round's balls. After a dunk, the next round should rack its full set of balls.

When a non-dunk round starts, the hotspot rack is filled with BallsPerRound() minus one if the active player's HoldingBall is non-null. The idea is that a ball the player took from last round's rack still belongs to the new round, so the rack only needs the rest. A dunk round's ball breaks that assumption. It is still in the player's hands while the dunk scores and the round advances, so it is not a carried-over rack ball, yet it still reduces the fill by one. I'll add a check that the player is not dunking, using IsDunking(), so the subtraction applies only to a genuinely held rack ball. I'm not dropping the held-ball rule altogether, because the carry-over case still needs it. ballsLeft stays at BallsPerRound() either way.

To cover this I'll pull the dunk sequence out of the existing camera test into a shared Game.Dunk helper. A Hotspots test then dunks with a full bar, waits until player.Dunks counts the dunk, and lets things settle. It asserts that the player holds no ball and that the hotspot rack shows 6 visible balls.